The toolbar component now treats the divisions between its buttons as the start of a new group of buttons, not as a bare separator. The main window still uses the old wording when it builds the toolbar, so it no longer matches the toolbar's API. The main window should build against the reworked toolbar and keep exactly the same groups: undo/redo, page operations, editing tools, and file tools. Where the window reads its own DPI, it should say plainly that it means the form's own value, so scaling and saved window sizes stay as they are.

The main window builds its toolbar by calling `_balk.Voeg` once per command. It passes a name, a Segoe icon code point, an optional label and a tooltip. Four of the calls also pass a named argument, `sep: true`. It sits on "terug", "toevoegen", "bewerken" and "splitsen", the first button of each cluster after the first, and tells the toolbar to set that button off from the one before it. The toolbar now speaks of a group beginning at that button instead of a separator before it, so its parameter has been renamed. Because these calls use a named argument, every one of them stops compiling until it uses the new name.

I will change only the argument name and keep the same four buttons as group starts. The layout the user sees then depends on how the toolbar draws a group boundary, not on anything in this file. A positional `true` would also compile, but it would sit among optional parameters whose order I would have to check. The named form says what it means and breaks loudly if the name changes again. The mirrored left-rotate button, which gets `.Gespiegeld = true` on the returned item, keeps working as long as `Voeg` still returns the button. I still need to confirm that in the toolbar.

The other edit is about DPI. The form uses `AutoScaleMode` None and scales sizes itself through `D`, which wraps `LogicalToDeviceUnits`. When it saves settings it divides `Width` and `Height` by `DeviceDpi / 96f`, so the stored size is in logical points and comes back the same size on any screen. The smaller parts (the status bar and friends) inherit their own `D` from a common drawn base and read their own DPI. I want the form's helper and the save code to say outright that they use the form's own `LogicalToDeviceUnits` and `DeviceDpi`. So I write them as `this.` accesses. This is probably only clarity and guards against a same-named helper being picked up; the behaviour is unchanged. With `this.` the call binds to the form's instance member and to nothing else.

The saving path stays as it is. It only records the size while `WindowState` is Normal, so a maximized or minimized window keeps the last normal size. It casts to int after dividing, so the stored value is truncated, not rounded. `Tekstgrootte` is still copied from the view before `inst.Bewaar()`. The settings class skips writing in test mode, so the self-test never writes the user's file.

I also have to check every other caller of `Voeg` in the project for the old parameter name. The compiler will find them. The toolbar's own drawing of group boundaries is the part that changes what the user sees, and that lives outside this file.

A test should pin down that the four group-start buttons still start groups and that the other buttons do not. If the toolbar exposes that flag per item, the self-test can check it after building the window. A second check can pin the DPI round trip: at 144 DPI, `D(200)` gives 300, and a saved width divided back by 1.5 gives the logical width.